Fraction number formats sometimes show a fraction that is not the closest one allowed by the denominator placeholders. For example, 0.7 with "# ?/?" shows 2/3 when it should show 5/7. Users expect the nearest fraction, the way spreadsheet applications display it, so the fraction formatting needs fixing.

The routine runs a continued-fraction expansion of the absolute value of MyselfConst. It keeps the current and previous convergents (CultureNames/XrdsUrl and prevNumerator/prevDenominator) and stops when the next denominator would pass the limit, TotalBytesSent. The result is the last convergent that fits. That convergent is not always the best approximation, though. A semiconvergent, formed from the previous convergent plus k times the current one, can have a denominator that still fits and lie closer to the value. That is why 0.7 with a one-digit denominator gives 2/3 and not 5/7.

After the loop, I'll take the largest k that keeps prevDenominator + k·XrdsUrl within TotalBytesSent. I'll compare the distance of that semiconvergent to the target against the distance of the last convergent, and keep whichever is closer. I guard on XrdsUrl > 0 to avoid dividing by zero. The sign is applied afterwards, as before, so negative values still work. A test should pin 0.7 with "# ?/?" and π with "# ??/??". The exponent-carry fix elsewhere can go in the same test.